Frames whose length's first byte is 2 or less are being dropped while the receiver is idle. That byte is only the high part of a two-byte length, so valid frames, and every frame shorter than 256 bytes, never get picked up. Every frame should be recognised. Separately, after a synchronous command times out, the raw-mode state should be cleared so the next request starts clean.

In state 0, when `aquire` is false, the stream handler treats any byte of 2 or less as unable to start a frame and returns `StreamControl.NonSel`. The comment says the length must be bigger than the CRC width. But this byte is only the first of a two-byte length. A frame with a small length, which is probably most of them, has 0 as its first byte and gets thrown away. So any byte value has to be allowed to select the transaction. I'm taking out the check completely instead of changing the threshold, because a single byte of a two-byte length can't be checked against the CRC width by itself. If a minimum-length check is wanted, it probably belongs wherever the full length has been assembled, and that still needs a look.

In the sync command path, when `syncEvent.WaitOne` times out, `syncCmdRequested` gets cleared but `syncRaw` does not. The next non-raw request could then inherit raw handling, so I'm resetting `syncRaw` there as well. Tests should cover three things: a frame whose first length byte is 0, 1 or 2 is selected and parsed, a zero-length idle byte is not rejected, and after a timed-out raw command a normal command runs in non-raw mode.